When a form that runs on its own background thread is closed, that thread's message loop never ends. The thread keeps running until the process exits, and the running flag stays set. Closing the form should end its loop and thread, without ending the main window's message loop on Mono.

Today the worker thread creates the handle, optionally shows the form, sets m_isRunning and calls Application.Run(). Close deliberately avoids Application.ExitThread, because Mono delivers that exit message to the first UI thread and kills the main window's loop. As a result, Run never returns, m_isRunning is never reset, and every hosted form leaves a thread behind.

I'll replace Run with a loop that calls Application.DoEvents and sleeps 10 ms while m_isRunning is true. Close then only has to clear the flag after closing the form. Its body still needs a look to make sure it does both. The flag is read and written from different threads, so it should probably be volatile. A test should open and close a hosted form, check that its thread ends, and check that the main window still pumps messages.